Several test files reach into GameState's private resManager field by reflection just to load one resource. They each repeat the same lookup and cast. This is brittle if the field is renamed or reshaped. The wanted outcome is one shared way for tests to fetch a named resource.

Right now the text layout test reads GameState's private "resManager" field through reflection (GetField with NonPublic | Instance flags) on h.Game. It casts the result to ResourceManager, calls Find("ui/font"), and casts the GetResource result to Font. The sound test does the same for "ui/snd". PackTests already has a generic Find<T> that does this lookup through its Field helper, but it is private. Making it internal lets both tests call PackTests.Find<Font>(h, "ui/font") and Find<AudioClip>(h, "ui/snd"). A second helper would just be another copy of the reflection code.

Once the inline reflection is gone, this file no longer needs System.Reflection or Cobalt.Data, so those usings come out. System, Cobalt.Render and Xunit stay. The behaviour should be the same, because the helper does the same field read, Find and cast. The layout test still lays out one 'A' glyph into a 100 by 100 rectangle at FontSize 10, and it should pass unchanged.